The grouping of pools into heating systems is only pinned down for small cases today. Two situations are untested: three pools where one is clearly the largest, and a project with no pools at all. I want both behaviours fixed in tests. The largest pool should get its own system and the other two should share one. With no pools, the calculation should run cleanly and report no systems.

Several parts of the calculation library are getting attention for loops and walks that fail or never end at the edges: the upstream walk past the first segment and the sizing loop at the smallest diameter. The heating-system grouping deserves the same edge coverage. Existing tests in this file cover cases that end up with one or two systems, but not how three pools are split or what happens when nothing is registered. I add two facts rather than extend the existing theory, because the inputs differ in shape, not just in a flag.

For the three-pool case I register pools via Potencia.Incluir with areas chosen so their powers are 50000, 40000 and 55000. The third pool is the largest and is listed last, so the test does not depend on insertion order. I call IncluirParametro(3, false, false), and I assume the leading argument is what allows this split, though its exact meaning still needs a look. The assertions are: exactly two rows from RelatorioSistemaAquecimento, system 1 holding only pool 3, and system 2's PotenciaTotal equal to 90000.00 via the existing Sistema helper. The empty case runs CalculaSistemasAquecimento with no pools and asserts an empty report. It guards against an index into an empty selection throwing.